The debug UI's session-options panel breaks when no default session options exist. The "Activate Tutorial" and "No mutual exclusion (soil types)" toggles read and write `defaultSessionOptions` directly. The seed block earlier allows it to be null, so building or clicking these toggles fails. When no options exist, the panel should still open and show both toggles as off.

Right now both toggles dereference `defaultSessionOptions` twice. Once is when they are built, to get the initial `active` state from `tutorialActive` and `noMutualExclusionOfSoilTypes`. The other is inside each click handler, to write the new value back. The comment above them even admits that the object must be non-null here, yet the seed block above lets it be null. So whenever nothing seeds the options, constructing this part of the debug UI throws a null reference, and so would any click. Forcing a non-null object into existence here would hide the real state. I would rather make the toggles match the null case the seed block already permits.

I'll use null-conditional access with a `false` fallback for the initial state, so a missing options object shows as off. In each handler I'll write only when `defaultSessionOptions` is not null, so a click then does nothing. One edge case is that the checkbox can visibly flip even though nothing is stored. That is acceptable for a debug panel. I'll also rewrite the comment so it states this behavior. A test should build the panel with null options without throwing, check that both toggles start off, and check that clicking them with non-null options still updates the two fields.